Importing a cue sheet that splits into several tracks, or importing more than one file in a session, attaches the form's progress handler to the static encoder progress events again each time. Progress updates then fire repeatedly. Each handler should be attached exactly once, however many files or tracks are processed.

The import methods (ImportCue, ImportApe, ImportWav) subscribe the form's handlers to static events on JcCueSheet, JcApe and JcMp3 right before each call. JcMp3.CompressProgress is subscribed inside the foreach over the split files. Because the events are static, those subscriptions outlive each call, and nothing removes them. After three tracks, JcMp3_CompressProgress is probably on the invocation list three times. The handlers also keep a closed form reachable. The simplest fix is to unsubscribe just before each subscribe. Removing a handler that isn't attached does nothing, so the first pass is fine. When the form closes, it should also take all four handlers off, next to where _cancel is set.

The test change lives in the test file. In the existing cue-sheet test that splits three tracks, I'll read the private static CompressProgress field on JcMp3 through reflection and assert that its invocation list has a single entry.